When no list rows are selected, hovering the 商品 menu disables six entries. The others are left in whatever state the previous hover put them in, so entries like 搜索商品 can stay wrongly disabled. Every other entry should be usable again whenever nothing is selected.

Right now MenuItem_commodity_MouseEnter checks lorbefenItemList1.SelectedIndices.Count. When it is zero, it disables delete, move, copy and a few other entries, then returns. It never touches the rest of the dropdown. Its own comment says the remaining entries keep whatever state the previous hover left. So after a hover with a selection, or in a different tree context, that disabled something like 搜索商品, the entry stays disabled once the selection is cleared. The fix is to start from a known state. Before disabling the six, I loop over MenuItem_commodity.DropDownItems and set each ToolStripItem back to enabled. I prefer this to listing every extra entry by hand, because a menu item added later would otherwise be missed. I also update the comment to match.

The test should call the handler once with a selection, or with the tree on another node. It should then right-click the 本地商品 node so it becomes SelectedNode, call the handler again with nothing selected, and check that 搜索商品 is enabled while 移动商品 stays disabled. The enum entries in the same file only get reformatted, one per line.